When a user turns a search provider off or reorders providers on the search provider settings page, the speed bar keeps offering the old searches in the old order. Resetting the search providers should also make the speed bar's searches follow the current settings, so the user's choices take effect.

Right now ResetSearchProviders only calls DynamicOpenSearchProvider.Reset(), which drops the providers that pages announced. The speed bar's searches come from GetSearchServices. It builds its list once from the landscape's providers and the SP_IsEnabled_ and SP_SortPrio_ settings, then caches it in _searchServices and only rebuilds when the active primary connection changes. Because of that cache, a setting stored by the settings page never reaches the speed bar within the same logon. The simplest fix is to have ResetSearchProviders also set _searchServices to null, so the next GetSearchServices call rebuilds it. That is better than re-reading the settings on every call. It is also better than adding a separate invalidation entry point, because the settings page probably calls this reset already, though I still need to check that.

I can leave _searchServicesConnection alone. A null cache forces a rebuild whatever connection it was built for. The session's announced page search is added fresh on every call where it has been resolved anyway. The test should build the list with two providers ordered by SP_SortPrio, then the desktop search, then the page's search. It should then switch one provider off, reset, and expect only the remaining provider and the desktop search. It should also check that a built-in search whose flag is switched off reports as disabled, and one left alone follows its configuration default.